Updating an already-downloaded audio tour can leave the visitor with no tour at all. When a newer version is published and the device starts downloading it, the installed copy is wiped straight away, so if the download or saving the new zip fails (for example, storage can't be written), the old tour is gone and nothing replaces it. On top of that, a failed install reports an error and then "download complete" as well. The installed tour should survive a failed update and the language should stay "to download". Listeners should hear about either success or failure, never both.

Today, when a download starts, the code checks whether DirZipLocalExtract exists. If it does, it deletes the folder recursively right away and recreates it, because ZipFile.ExtractToDirectory throws when a file is already there. That happens before the WebClient has fetched anything. So any failure afterwards leaves the device with an empty tour folder: a network error, the cancel, or WriteAllBytes failing on FileZipLocalSave. Separately, once the worker task finishes, DownloadComplete is raised on the main thread unconditionally, even when the catch block has just raised ErrorDownload. The new WebClient also overwrites the one from Init without disposing it.

I'll keep the upfront branch only for creating the folder when it's missing. The recursive delete moves inside the worker lambda, placed after WriteAllBytes succeeds and just before ExtractToDirectory. That way the installed tour is replaced only once the new zip is actually on disk. Deleting per file or extracting with overwrite might look simpler, but stale files from the old version could linger. Emptying the folder right before extracting keeps the existing approach. The lambda will return true on success and false from the catch, and DownloadComplete fires only when it's true. This leaves one gap: if extraction itself fails after the delete, the old tour is still lost. I'm accepting that for now. I'll also dispose the previous webClient before creating a new one.

The test should publish a new IT version and then make the zip path unwritable by putting a directory where perc_1_IT.zip belongs. It then starts the download and checks two things: Italian is listed under "To download" again, and percorsi/perc_1_IT/percorsoart.db still exists. Whatever marks a language as downloaded probably keys off DownloadComplete, so that listener still needs a look to confirm it no longer runs after an error.